When a generated array wrapper's slice assignment is given the same array as both target and source, start, length and step are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should give the same result as assigning from an equal, separate array.

Right now, when `dst == src`, the code skips the normal enumeration path. If `step < 0` it calls `Array.Reverse(dst)` on the whole array. Otherwise it copies each element onto itself. Neither branch looks at start or length, so a partial or strided self-slice gives a wrong result. The special case exists because enumerating an array while writing into it would read values that were already overwritten.

My fix keeps that guard but changes what it does. I take a snapshot with `Clone()` and point `src` at the copy, then drop the `else` so that the regular enumerator path runs against the snapshot. The usual length and step checks then apply unchanged. The same pattern exists in many sibling wrappers, including several that `return 1` early, and each needs the same change with its own element type. Tests should cover self-assignment with a positive step, a negative step, and a partial range with step other than 1, comparing each result with the same assignment from a separate copy.